Several methods in the NuLib number classes assign a freshly built helper object to a one-use local variable, then call a single method on that local. This clutters short methods. Inline these temporaries across the library, with no change to behaviour or results.

In this file, the finite-by-finite branch of power builds a TNumber around a TDrob, stores it in result1, and immediately calls Power on it. ToEI creates a String2ArrayOfEquImage into s only to call Convert on ToString(). Neither local is read again, so both can become a single expression on the new object. Evaluation order stays the same: the object is constructed, then the argument is built, then the call runs. Exceptions and return values therefore do not change. The same pattern appears in TDrob's Power, ToDouble and ToEI, in the ToEI methods of TMatrix, TComplex and TNumber, in the TDouble power path, and in TSystem. There, stack.Count is cached in a local just before a pop loop that uses it only as the starting index.

For the TSystem loops, inlining is safe only because the initializer runs once, before any Pop. I keep comments in place, including the Russian ones. Existing tests for power, ToDouble with and without control, and ToEI output should pass unchanged. The thing to confirm is that system results keep push order.